The XML doc summary that describes NextPointPredictionScanDefinition sits inside the struct body, above the private table field. There it documents nothing useful and IntelliSense does not show it for the type. It should document the struct itself so the description appears where users look it up.

Right now the `<summary>` block, which says the struct shares slots 0 to 8 and reader defaults with FBAlignmentScanDefinition but drops the scan filter and FAIMS CV fields, is placed inside the struct, just before the private `__p` Table field. The C# compiler attaches XML doc comments to the member that follows them. So that text documents the private field, not `NextPointPredictionScanDefinition`, and the type itself shows no summary in tooling.

The fix is to move the block up so it comes right before the `public struct` declaration, below the existing plain `//` comment about predicted MS2/MS3 scan filter parameters. I'm keeping that line comment as it is, since it isn't a doc comment and does no harm. The summary text itself doesn't change. Nothing else in the struct changes, so behavior is identical. The only thing worth checking is that generated documentation now lists the summary on the type.